The genre browsing test clicks a tag and only waits for the search text and for searching to stop, so it passes even when the tag search returns wrong or no albums. The test should use a tag that has a known result and check which albums come back.

Right now, after the genre tags load, the test executes SelectedTagCommand with "chillout". It then waits until _search.SearchText is "#chillout" and IsSearching is false. Nothing asserts on the results, so a broken tag search would still pass. I probably can't pin an exact album list for "chillout" against the stub services. "blues" should match just one album, "Jay-Ohm - Resistor Tales: Capacitor Blues", so I'm switching the tag to "blues". I'll use the existing Albums(_search) helper for an exact equality check after the wait. That catches both missing and extra results.

The Thread.Sleep(1100) before the command stays as it is. The artist step that follows still uses "Jay-Ohm", which fits nicely with the blues album. I still need to check that the stub data returns that single album for the blues tag. The stub start script now always runs and its exit code is checked, so the stubs should be fresh and the result should be deterministic.